The ServiceWrapper constructor takes two parameters named valueA and valueB. A comment is the only thing that says one is the "servidor:puerto" and the other the service name. Callers can easily swap them, which builds a wrong net.tcp address. The parameters should have self-describing names, so the signature alone makes their meaning clear.

Right now ServiceWrapper<T> builds a ChannelFactory over a NetTcpBinding with SecurityMode.None. The endpoint is "net.tcp://" + valueA + "/" + valueB. The only hint about what valueA and valueB mean is the comment above the constructor. Both are strings, so the compiler won't catch a caller who passes them in the wrong order. I'm renaming them to servidor and servicio, updating the comment, and making the address concatenation use the new names. Behaviour doesn't change: same binding, same address format, same CreateChannel call. The KNmRpr11 client is getting the same treatment, with g_valueA/g_valueB becoming g_servidor/g_servicio and com becoming canal, so the vocabulary matches across the project.

Positional callers don't need to change. Any caller that uses named arguments (valueA:, valueB:) will stop compiling, so I still need to search for those. The address format should stay exactly "net.tcp://servidor/servicio". A test would construct the wrapper with a known server:port and service name and assert the factory's endpoint URI. That pins the order of the two arguments.